CONFIG_INFO_DAT rows are written with bare numeric TYPE_CD values (3 for teacher, 2 for class, 99 for the school-wide default) scattered across several logic classes. Readers must guess what each number means, and a wrong literal goes unnoticed. The scope of each setting should be obvious at a glance.

In this teacher-settings logic, the code prepares CONFIG_INFO_DAT for an update or insert by teacher and builds a key row with TYPE_CD set to 3, GAKUNEN_CD and CLASS_CD set to -1, and TEACHER_CD set to the given teacherCd. The 3 means "teacher scope" only by convention. Other logic classes do the same with 2 for class scope and 99 for the default row, sometimes with a comment explaining the number. I want one named set of values, the CONFIG_INFO_TYPE enum in zaltaZo.Data.Enums, and every writer casts from it with (int). TYPE_CD stays an int, so the entity and stored data do not change.

The cast must give exactly 3, 2 and 99, or rows become unreachable. An enum fits better than more constants in zaltaZo.Data.Constants because the values form one closed set. Any other places that still use raw TYPE_CD literals, on read or on write, probably need the same change. A test should confirm that each enum member casts to its old number, and that a teacher-scoped row saved here can still be read back.